Saving an account voucher in FrmOutAdjust, such as paying rent from cash, brings up an error box from ModPrintJobs once the save is done. Vouchers have no receipt layout, so nothing should print and no error should appear.

Right now FrmOutAdjust.PrintReceipt sends chit receipts, distributor payments, due receipts, and expenses and income to their own printers. Every other transaction type goes to ModPrintJobs.PrintReceipt through a bare Else. The Acc_Voucher transactions therefore reach ModPrintJobs, which is probably built around customer receipts from Out_Customer. For a voucher tran number it likely finds nothing and raises the error box the user sees after saving. I could teach ModPrintJobs to cope with vouchers, but there is no voucher receipt layout to print. So I'm narrowing the Else to an ElseIf on Transaction.Nt_CustomerReceipt, and any other type prints nothing. I'll update the summary comment to match.

The rent-voucher test in Accounts_Tests already checks the ledger sums for Rent_Ledger and Cash_Ledger. I'll extend it to check that none of the texts Modal_Closer collected contains "ModPrintJobs". That pins down that saving a voucher no longer produces the print error.